The numeric conditional validator checks nothing and reports success when its operator is Between or any value outside the six handled comparisons. A misconfigured rule therefore lets every value through unnoticed. Such operators should be refused loudly so the faulty configuration surfaces.

Right now the switch on this.Operator handles six NumberCondition cases. Each throws ConditionalValidationFailedException when its comparison fails, for example GreaterThan with value 5 and condition 7. There is no default case. Between needs two bounds, so it has no meaningful single-condition comparison, and it falls through and passes. So does any other operator value, such as an undefined enum cast. The effect is that a broken rule looks like a passing one.

I'll add a default branch that throws NotSupportedException carrying the operator's name, and update the comment to say so. This matches what the date validator will do. The exception is probably caught by the surrounding try/catch, but only ConditionalValidationFailedException is rethrown there, so I still need to check how other exceptions are handled. A test should show that Between, or an out-of-range cast, fails instead of returning true.